The two UI tests for the Symbol Parameters dialog each repeat the same long setup and teardown. Each creates a new symbol, defines parameters, opens the dialog from the canvas context menu, switches to the Basic tab, and cancels the dialog in a finally block. Each also clicks a parameter's row with its own copy of the row-location logic. The duplication hides what each test checks, and a fix to opening or closing the dialog has to be made twice. I want each test to state only its own parameters and its own checks, with the same behaviour as now.

The two tests are SymbolParametersKeepAValueThatAValidatorAndAnotherParameterName and SymbolParameterCopiedIsPastedAsNewParameters. Both run inside InANewSymbol and both follow the same steps. They create parameter definitions through m_shell.Run, find the CyCanvas, and right-click at (300, 200). They choose "Symbol Parameters...", wait for a CySymParamDefEditUI, and click the Basic tab of the Actipro TabStrip. In a finally block, if the dialog is still visible, they click m_cyCancelButton and settle up to 20 times. Each test also finds the visible CyTableView, picks the row whose CyParamDef has the wanted CanonicalName, and clicks the centre of its first cell. Only the definitions and the assertions really differ.

I plan to pull the shared part into a private helper that takes two delegates. The first receives the CyParamDefSet and the int CyExprType and defines the parameters. The second receives the DesignUi and the open Form. I will keep the order as it is: definitions are created on the shell thread before the canvas is clicked, and the dialog is opened and set to Basic before the test body runs. The try/finally cancel stays inside the helper, so a failed assertion in a test body still closes the dialog.

I pass the set and the type instead of the whole document because both tests only ever touch doc.Model.ParamDefSet and doc.Model.Project.AggTypeMgr.IntType. The smaller signature keeps the tests from reaching for other state. The define delegate runs inside a single m_shell.Run. That matches the validator test, which already builds all its definitions in one Run block. It also covers the copy test's single CyParamDef.Create call.

The row click becomes a second helper taking the ui, the dialog and a name. The validator test's shown function then becomes a click followed by reading m_valueTextBox. The copy test calls the same helper for "MyParam" before it uses the toolbar buttons. The names and press lambdas stay local to the copy test, since nothing else uses them. The validator test keeps its three shown calls and its expected strings: "$MyParam = 5", "$Other = 6", then "$MyParam = 5" again.

A few things need care. The dialog variable must still be assigned before use is called, so the finally block sees it. A WaitForForm timeout must still skip the cancel path because dialog is null. The use delegate runs on the test thread, not inside m_shell.Run, exactly as the bodies do now. Making it run on the shell thread would deadlock the ui clicks. The copy test presses ToolStrip items with PerformClick inside m_shell.Run, and that stays as it is.

No behaviour should change, so the existing assertions are the checks. The copy test must still find MyParam_1 and MyParam_2 after one copy and two pastes. The validator test must still show the validated value and the dependent value as each row is clicked. If either test fails after the refactor, I have probably broken the order of setup in the helper or the thread it runs on.